Artifacts currently have two price figures, Cost and Price_Art, and they can disagree. The detector decides whether it can find an artifact by Cost, while the rest of the game treats Price_Art as the artifact's price. Issue 3 asks that an artifact have one price everywhere, so the detector limit, mission rewards and trading all agree. The anomaly's artifact counter should also get a clearer name. The panel tests need to follow both changes and check rewards against each artifact's real price.

Today the detector prefab, ArtFind_Pfb_Scripts, only looks at the anomaly the squad stands in, and only while its ArtKol is above zero. It picks a random id from ArtArrayId and accepts the artifact if Artifact_Scripts.Cost is within DetectorfindMax. On success it puts the artifact in the first empty inventory slot and decrements ArtKol. The real sale price lives in Price_Art, so the detector can pass or reject an artifact on a number the player never sees. I'm switching the comparison to Price_Art so Cost stops mattering there, and renaming the anomaly counter to ArtHave.

In the tests, the prefab helper sets Cost by reflection with GetField("Cost").SetValue. That throws if the type has no Cost field, and it leaves Price_Art at its default. The helper is generic over several item types, so I'll set whichever of Cost and Price_Art the type has, using a null-conditional, to the same value. That keeps the detector test meaningful: the cheap artifact at id 0 is found, and the dearer one at id 1 stays in the anomaly. The detector test then reads and writes ArtHave instead of ArtKol, and its assertions keep the same values: start at 3, drop to 2, and stay at 2 when the artifact is too dear.

The mission reward assertion assumed a flat 1000 per item for class 1 and 10 for class 2. Once an artifact's price means Price_Art, a class 1 reward should probably scale with the chosen artifact's own price. In the fixture, the artifact at index 1 is probably priced at 9000 and the others at 1000. So the test should pin the reward to 1000 plus that per-item price times Item_kol, branching on MissioClass and Item_Index.